The main form has to run where WPF cannot load, such as under Mono. Changing units and saving a project build the WPF status window directly, so those paths fail there. Where WPF is missing, they should skip the status popup and still do their work. Separately, when a save fails and no telemetry listener is attached, the save path throws a null reference instead of returning the failed result. Saving must report failure the same way whether or not telemetry is being collected.

Today ChangeUnits and SaveProject each create a StatusV with a StatusVM data context and an OwnerForm (ParentForm in one case, Me in the other), then call Show and Hide on it. Because StatusV is a WPF window type named directly in the code, these paths depend on WPF being loadable at run time. The form's constructor is already being reworked so that _WPFApplication is typed Object and stays Nothing unless Wpf.WpfHost.IsAvailable is true. These status windows are the remaining direct WPF construction on the unit-change and save paths.

I'm routing creation through WpfHost.CreateStatusWindow and passing the view model and the owner. That keeps the decision about whether WPF exists in one place. The other choice is to wrap every call site in an IsAvailable check, but that repeats the same test in ChangeUnits, SaveProject, Save As, the close handler and the import and open paths. The callers keep calling Show and Hide on whatever comes back. I still need to confirm that the object returned on Mono accepts those calls without error. The view-model construction stays inline, since StatusVM is probably not a WPF type itself.

The second problem is separate. TelemetryUtils.Instrumentation.StartActivity can return Nothing when no listener samples the activity. In both the save-as branch and the plain save branch, a False result then reaches activity.SetStatus and throws. Making it activity?.SetStatus fixes both branches. Tests should cover a failed save with no activity listener, which should return False without throwing. They should also cover a unit change and a save with WPF unavailable, where the work should finish and no status window should be required.